When duct numbering starts from a value with leading zeros, such as "0010" with the prefix "D-", users expect the first duct to be numbered "D-0010", keeping the four-digit width. Dropping the zeros gives "D-10", which breaks sorting and schedule conventions. Nothing in the test suite covers this. A regression in how the start value is parsed and formatted could slip through unnoticed. I want a test that pins down that the padding of the start number carries through to the generated duct numbers.

DuctNumberingManager stores the start value as a string, NumberingStartWith, in its settings, and keeps an integer counter, _counterValue, restored from it. The width of "0010" lives only in the string. Once the counter is an integer, the zeros have to be put back when the number is formatted, probably in GetNumbers, which builds the ElementNumber entries for a node. I still need to confirm where the width is taken from. Whatever the current code does, I want a test that fixes the expected result so a later refactor cannot quietly lose the padding.

Running the real constructor is awkward. According to the comment I plan to write, it reads the types to number from ElementTypeRepository (the "ja.wn" shorthand in that note is unclear). So I build the manager with the existing Without<T> helper and set the fields the constructor would set. These are _doc pointing to a PipeModel document with one straight Duct, the settings with prefix "D-", start "0010" and an empty suffix, _counterValue at 10, and _elementTypesLoockup holding the duct's type id so the duct counts as selected. The field name is misspelled, and the test has to use it exactly as spelled. GetNumbers is private, so I invoke it by reflection with a Node wrapping the duct id. This needs new usings for the Mechanical, Controls and ViewModels namespaces.

The test should assert that exactly one number comes back and that it equals "D-0010". That covers the width, the prefix and the empty suffix together. A start value without zeros would not test the padding. A value such as "0010" whose numeric part fills fewer digits than the string is the case that matters. Setting _counterValue to 10 by hand matches what Run restores. If Run derives the counter differently, the test would drift from real use, so that is worth a look.